The waste-decay calculation grid (the FOD-style table with year, amount deposited, MCF, DDOCm decomposable / not reacted / decomposed, DDOCma and CH4 generated) shows English column headers no matter which interface language is chosen. Its captions should come from the application's translated text resources, like the rest of the UI, so that users working in other languages see localized headers.

Right now LayoutBand in this grid passes literal English captions to ShowColumn, such as "Year", "MCF", "DDOCma [Gg]" and "CH4 generated [Gg]". Switching language therefore changes nothing here. The class already has getText, so I can look each caption up by its text id. "Year" and "CH4 generated" probably exist already, and I expect them at 259 and 993, which the sibling emissions grid uses in this same pass. "Amount deposited" probably maps to 982. MCF and the five DDOCm labels need new entries, 5300 through 5305, and those have to be added to every language's text table. Otherwise the headers come up blank or wrong.

I keep the " [Gg]" unit suffix outside the translated string. The unit is language-neutral, and this matches how the neighbouring grids build "total" and "emissions". Translators then handle only the label. The column keys, the read-only flags and the LightGreen highlight on ch4_generated all stay as they are. A test should switch the language and check that each header equals its resource text plus " [Gg]" where a unit applies. It should also confirm that ids 5300–5305 resolve to non-empty strings in every shipped language.